When a position's arrangement type is switched to a DURA steel shear head and the calculation is started, the results do not come out as they should. This type wraps the ETAD kernel calculation in variants, and that variants strategy is not refreshed the way every other calculation strategy is. So the position can end up with no usable result, or a stale one. A DURA steel shear head position should calculate like any other: the status reports OK, and the position carries a current ETA result whose punching resistance VRdCt matches the expected value.

Setting `position.Arrangement.Art` to `HDBArt.DURASteelShearHead` makes the calculation use `ETAVariantsCalculation` as its strategy. That class already has a `Refresh` method that returns the selection to the first variant and refreshes only that variant. But its only link is through `IDesignCodeCalculation.Refresh`, and the class does not implement `IRefresh`. The provider probably refreshes strategies through `IRefresh`, so it never reaches this one, and the variant's results are never brought up to date for the position. I plan to add `IRefresh` to the class's interfaces and let the existing `Refresh` method handle `IRefresh.Refresh` as well. The other option is special handling for the variants strategy inside the provider. I would rather not, because the class already has the right refresh logic. It only needs to expose it the way the provider expects, so it is refreshed like every other strategy. The `Refresh` body stays as it is.

The test fixture builds `ApplicationServices` from an explicit list of assemblies. The steel shear head pieces probably live in their own assembly, so the test also loads "SOLRITOSteelShearHead" by name next to "SOLRITOValidation". Without it, the DURA type likely cannot be resolved in the test.

The new test reuses the existing `Calculate(False, 0, position)` helper, switches the arrangement type, and calls `calculation.Start()` again. It checks three things: `CalculationStrategy` is an `ETAVariantsCalculation`, `Status.OK` is true, and `position.Results` is an `ETACalculationResult` whose `VRdCt` equals vRd,c times u1 divided by 1000, to three places. Here vRd,c is 0.12·(1+√(200/210))·(1.0·30)^(1/3)·210 and u1 is 4·400 + 2π·2·210. Asserting on an actual number, not just on the type, shows that the selected variant really was refreshed and ran against the position's geometry.